The Vehicle module no longer compiles cleanly against the current dependencies. Files import the `Enums.NET` namespace, but the Enums.NET library exposes `EnumsNET`. Many files also carry `using` directives for namespaces that are gone or unused. Imports need to resolve so the module builds again.

This Xamarin.Forms control's code-behind imports `Enums.NET`, but the library's actual namespace is `EnumsNET`. That directive probably fails to resolve and breaks the build. The same wrong namespace appears in several view models, so the fix has to be made module-wide, not just here.

While I'm in this file I'll drop the imports it doesn't appear to need: the `nfg_Constants` namespaces, the API model namespaces, and the `Dalberex.Common.Mobile` models, constants, enums and RelOutModels. I still need to confirm each one is either unused here or no longer exists. I'll keep `Newtonsoft.Json`, `Core.FE.XAM.Exceptions`, `Dalberex.Common.Constants`, `Dalberex.Common.Interfaces` and the Identity services import.

Pruning imports can leave a name ambiguous. Where that happens elsewhere, I'll add a namespace-local alias, as with `SelectionRange` and `AutoCareInspection`, rather than fully qualifying every use. There's nothing to unit-test here. The proof is a clean build of the module, plus the control still rendering and behaving the same.